The tests that count market ("mkts") log hits after calling Sdk.Init are fragile. Once the SDK is initialized, it can still send log traffic through the "yd" channel, and that traffic can disturb the exact counts the assertions expect. The tests should only exercise the market log path, so their counts are deterministic and a failure points at market logging itself.

Each test builds an init param holding both the mkts URL and the yd URL (FNInnerKey.KEY_ydUrl), then calls Sdk.Init. It then fires calls such as logSelectServer, logCreateRole and logRoleLevel and asserts exact counts with Count(mkts, ...). Because the yd URL is configured, the SDK probably also emits yd logs. That side traffic can interfere with what the assertions check. There is an existing configuration key, FNInnerKey.KEY_CONFIG_DISABLE_YD_LOG, stored in FNGlobalData. I plan to set it to "true" inside the tests and leave the SDK unchanged.

The important detail is where the flag goes. Sdk.Init appears three times: the first init, the re-init with Sdk.DataDir, and the init with the exclude param. A re-init may reset global data, so I set the flag right after every Init call rather than once at the top. That is an inference; I still need to check whether Init really clears FNGlobalData. I could remove the yd URL from the init param instead, but other logic may rely on ydUrl being present, so the flag is the narrower switch. The existing count assertions remain what pins the behaviour.